Selecting a level button does not reliably unlock or select the level. The code looks the button up by a name kept in player prefs, which may be stale or never set. When that lookup fails, the unlock step breaks. Selecting a button should always resolve to that same button.

In this method I set go to false, schedule gotrue after two seconds, and then call GameObject.Find with PlayerPrefs.GetString("CurrentButtonName") to get CurrentButton. Nothing in this method writes that key beforehand. So the lookup returns whatever name was saved last, possibly from an earlier selection, or an empty string. The existing comment already warns that when the name does not match an object, Find returns null and the unlock fails when it reads the name. Since go was just cleared, the !go branch always runs, and it repeats the same Find before assigning CurrentSelectedLevelButton.

The fix is to store button.name under "CurrentButtonName" right before the first lookup. That keeps the prefs key in sync for the other code that reads it, so I am not replacing the Find with a direct reference. I also need to update the comment in the branch. Find still returns null when the button is inactive. A test should check that after picking a button, CurrentSelectedLevelButton is that button and the prefs value equals its name.